Enum members are being renamed to consistent, readable names across the project, and EnumICChip's NOT_USE is becoming None. The two RFID insertion paths in this design code still pass the old name, so they have to follow the rename or the build breaks.

When a sheet has AddRFIDObj set, this design code calls Manager.Design.InsertRFIDObject with the sheet settings, false, and EnumICChip.NOT_USE. It does this at two places. The enum rename in the wider effort replaces NOT_USE with None. The same sweep also touches EnumRFIDICChipTypes, where RFIC_None becomes None, EnumDeviceType, EnumValidateType, and others. Any leftover reference to NOT_USE stops compiling, so both call sites need the new member name.

I am only swapping the identifier, not changing what gets passed. I assume None keeps the "no IC chip" meaning that NOT_USE had. I should confirm that before relying on it. If the enum gets persisted or mapped numerically anywhere, the underlying value must not shift. I also need to search the rest of the project for other NOT_USE uses. A test should check that inserting an RFID object with AddRFIDObj set still creates it with no chip assigned, the same as before.